The board-listing control keeps the current board's information in a private field named simply `c`. That single letter tells a reader nothing. It is used all through the page-setup code: the existence and visibility checks, the page title, the description and the navigation breadcrumb. That makes those lines harder to read and to search than they should be. I want the field to have a descriptive name that matches its type. The page should behave exactly as before, with the same checks, the same error messages and the same title, description and navigation text. This is part of a wider naming cleanup across the forum portal.

Right now the control declares `private CategoryAndBoard c;` with a comment saying it holds the current board's information. The setup method fills it from `board.GetCategoryAndBoard(BoardID)`. It then reads `BoardID` and `CategoryID` to decide whether to alert "查询的板块不存在" (the value -1) or "隐藏板块或认证板块,无权查看" (the value -2). After that it builds `WebGlobals.Title`, `WebGlobals.Description` and `WebGlobals.Nav` from `BoardName`, `BoardReadme`, `CategoryID` and `CategoryName`. Nothing is broken. The only problem is that `c` is opaque, and searching for it finds every stray letter c.

I'll rename the field to `categoryAndBoard`, after its type, in the same way as the other renames in this cleanup: `parentID` becomes `topicID` in `GetArticle`, `ContainAnnounce` becomes `ContainsAnnounce`, and `oLink` becomes `link`. A shorter name like `board` would clash with the local `Board board` that is created just before the assignment. Renaming the type itself would reach into other layers, which I don't want here. The field is private, so other files can't depend on it. Still, I should check the rest of this control for any other reads of `c`, for example in paging or binding code elsewhere in the class, so none is left behind. Any such leftover reference would stop the build.

The logic must stay exactly the same. The comparisons against -1 and -2 stay as they are. The string concatenations keep their order, including the title built as board name, readme and site name. The navigation link stays in the `Category_` + ID + `.aspx` form. A test should pin down that a valid board still produces the same title, description and nav strings, and that missing or hidden boards still raise the same alerts.